The Dropbox client's HashData has its own copy of the chunked content-hash loop, although a shared helper already computes Dropbox's content hash over a stream range. Two copies can drift apart and give different hashes for the same bytes. HashData should use the one shared computation and still return the hex string callers expect.

Right now HashData sets stream.Position to offset and builds a DropboxContentHasher. It reads up to length bytes in chunks of at most BUFSIZE, feeding each chunk to TransformBlock, and stops early if Read returns nothing. It then finishes with an empty TransformFinalBlock and hex-encodes the hash through Strings.HexStringWithBytes. DropboxHash.ComputeHash already takes a stream, offset and length, so I can make HashData a thin wrapper around it and keep only the hex formatting. I keep the public signature, so callers don't change. The doc comment should point to DropboxHash and not repeat the buffering details.

The old comment promised two behaviours: a short stream hashes fewer bytes without error, and the stream position ends just past the last byte read. I still need to check that ComputeHash keeps both, because callers may depend on the position. After this, BUFSIZE and possibly the DropboxContentHasher reference may be unused in this class, so I'll check and tidy them. A test should compare HashData with a known Dropbox content hash for data longer than one block. It should also cover a nonzero offset, a length longer than the remaining stream, and the stream position after the call.